The boss enemy class ShEnemy_Boss_0027 no longer compiles. LanbeTix.Math is being used as a static class instead of a namespace, and the name BlinkComponent no longer resolves without being qualified. The file needs to build again so the boss keeps its damage blink and math helpers.

Right now the file pulls in LanbeTix.Math with an ordinary using, as though it were a namespace. It also names BlinkComponent without qualification, both in the field type and in the GetComponent call in setup. Elsewhere in the project, LanbeTix.Math is now consumed as a type through using static. The other boss file has already switched to Common.BlinkComponent, which suggests the plain name is ambiguous or no longer in scope. I'm following those same two patterns here so this boss behaves like its siblings.

I'm switching the using to using static. That keeps unqualified calls to Math members working, and the EasingFunc alias still points at LanbeTix.Math.Tween.EasingFunc. I'm qualifying BlinkComponent as Common.BlinkComponent in both places. It resolves relative to the enclosing LandeLor.Game namespace, and I'll avoid adding a using for the Common namespace in case that clashes with something else. A build check should confirm the file compiles and that GetComponent still finds the blinker on the prefab.